Cancelling the settings dialog does not undo changes to the roll range. If I move the range slider and then cancel, later rolls use the new upper bound anyway. Cancel should leave the range exactly as it was before the dialog opened.

The Change dialog's slider handler writes RollUpTo straight into AppCurrentContext on every slider move, and its own comment says the value stays there even when the dialog is cancelled. In btnSettings_Click, the confirm branch applies the dialog's settings and calls btnRoll_Click to refresh the dice. The cancel path does nothing, so whatever the slider last wrote is left in the shared context. Dice count and colour go through properties on the dialog and are probably only applied on confirm, so the range is the odd one out.

I could make the dialog hold the value and write it only on OK. But its immediate write is deliberate, and changing that means reworking the dialog's state. It is simpler to save RollUpTo before constructing Change and write it back in a new else branch after the existing confirm check, so any non-confirmed close restores it. I also need to update the dialog's comment so it no longer says the value survives a cancel. A test should open the dialog, move the slider and cancel, then check that RollUpTo is unchanged. A second case should confirm and check that the new value is kept.